The generated BLL and Access DAL code no longer matches the current data access layer. The BLL classes should obtain their DAL by using the table name as a property on DALFactory.DataAccess. The parameterless-transaction GetList should cast null to the configured transaction type, not to a fixed DbTransaction. The Access DAL should fulfil the paginated, SQL-based GetList member of IDAL. Without this, generated projects fail to compile.

Right now the BLL template sets its dal field by calling DALFactory.DataAccess.CreateDal[tablename](). The single-argument GetList forwards with a hard-coded (DbTransaction)null, even though the overload it targets takes a [DBTransaction] parameter. For a SQL Server build that expects SqlTransaction, that cast is probably wrong or ambiguous. I'll switch the factory access to DALFactory.DataAccess.[tablename] and use the [DBTransaction] placeholder in the cast, so the call matches the transaction type that fills the overload's parameter. The Access DAL template already throws NotImplementedException for the paginated GetDataReader. It also needs an explicit IDAL<Model_[tablename]>.GetList(Model_Pagination pagination, string sql) that forwards to GetList(null, pagination, sql). I still need to confirm that a three-argument GetList with a nullable first parameter exists in that template, and that the factory really exposes per-table properties.

The builder tests should pin these down for product. BuildBLLCsCode should contain "DALFactory.DataAccess.product;" and "GetList((SqlTransaction)null, p_product)". BuildAccessDal should contain the explicit interface GetList signature.